Several methods in this service class use cryptic one- or two-letter local variable names: f for the file being uploaded, tN and t for the encrypted tracking number and time in the blackout start/stop calls, and tn and bf in the transaction-insert path. This makes the upload, blackout and transaction code harder to read and review, especially since similar values are encrypted, URL-encoded, or both at different points. Rename these locals to descriptive names that say what each holds. Behaviour, request URLs, query parameter names and payloads must stay exactly the same.

The file-sending method builds a FileInfo named f from fileToSend. If it does not exist, it swaps "wma" for "enc" in the path, builds a new FileInfo and returns false if that is also missing. It then opens f in a StreamContent inside a MultipartFormDataContent and sets the content disposition's file name from f.Name. The single letter carries no meaning, and f is reassigned partway through, so it is easy to lose track of which file is being sent.

BlackoutStartAsync and BlackoutStopAsync each encrypt and URL-encode the user id, the tracking number and the time in round-trip "o" format. The results are user, tN and t, which are then concatenated into the query string. tN and t say nothing about what they hold or that they are already encrypted and encoded, and t is easy to confuse with a type or a task. The transaction-insert method has tn for the encrypted but not yet URL-encoded tracking number, and bf for the BinaryFormatter that serializes the RecordingData.

This is purely a readability fix. I am renaming f to file; tN and t to encodedTrackingNumber and encodedTime; tn to encryptedTrackingNumber; and bf to formatter. The names in the insert path deliberately differ from those in the blackout methods. In the blackout methods the values are both encrypted and URL-encoded. In the insert method the tracking number is only encrypted, and HttpUtility.UrlEncode is applied later, both in the form-body list and again when building the fallback InsertTransaction GET URI. Calling the insert value "encoded" would suggest it is ready for a URL, which invites a missing encode or a double encode in future edits. userName and user are left alone because they are already reasonably readable.

I am not extracting a shared helper for the two nearly identical blackout methods, nor changing how the query strings are built. That would mean restructuring code rather than renaming, and it would enlarge the review. The BinaryFormatter use, with its pragma suppressing CS0618 and the Simple assembly format, stays as it is. Only the variable name changes, and the pragma still encloses the same statements.

Every usage has to move together. For f that means the existence checks, the reassignment, the OpenRead call and the Name in the file-name header. For tN and t it means the query concatenation in both blackout methods. For tn it means both the form field and the fallback URI. For bf it means the Serialize call. These are locals, so no other file is affected. The string literals must remain byte-for-byte identical: the "BlackoutStart?" and "BlackoutStop?" prefixes, the parameter names userId, trackingNumber, time and data, the trailing empty string, and the quoted "file" disposition name. The new name file does not collide with anything in scope. It is a local, so it does not shadow a type.

No behaviour changes, so tests should pin the existing output rather than new logic. Useful tests would check that the upload still falls back to the "enc" file and returns false when neither file exists. They would also check that the multipart part carries the quoted file name, and that the blackout request URIs and the InsertTransaction body and fallback URI are unchanged for fixed inputs. A successful build plus those checks are enough to confirm the rename is faithful.